The card pack countdown in the shop bundle shows the wrong time until the next refresh. The pack's receive time is read from the sorted shop data, not from where it is actually kept. The countdown should reflect when the pack was actually received.

Right now CardBundleUI computes _timeToRefresh by taking the pack's received timestamp from UserDatabaseController.GetSortedShop().timeReceivePackCard and adding the PackCard's timeLeft. Then it subtracts the current Unix time in milliseconds and divides by 1000 to get seconds. The comment says the pack refreshes timeLeft ms after it was received, so the base timestamp has to be the real receive time. The sorted shop copy probably doesn't carry that value reliably, which would throw the countdown off.

UserDatabaseController already provides getTimePackCard(), so I'll read the timestamp through that accessor rather than the sorted shop snapshot. That keeps a single source for the value. The rest of the arithmetic stays the same, and so does the InvokeRepeating call to UpdateTimeTxT. I still need to check that getTimePackCard returns milliseconds since the Unix epoch, like the old field. A test should check that a pack received N ms ago with timeLeft T gives roughly (T−N)/1000 seconds.